The argument-guard helpers are currently called through `DalneLix`. That name is unclear and says nothing about what it does. Calls in `CoordinateSystemTrait` and the related primitives should go through a class whose name reads as validation. This makes the guard code easier to read and keeps it consistent across the codebase.

In `CoordinateSystemTrait`, the constructor chains `DalneLix.GuardParam`, `NotNull` and `NotEmpty` on `coordinateSystem`. `LocalEquals` casts `other` with `DalneLix.AssertType<CoordinateSystemTrait>`. The behaviour is fine; only the class name is the problem. It tells a reader nothing, and `IndicesTrait` already mixes it with `ValidationExtensions`. I'll call the same static methods on `Validation` instead. The argument order and nesting stay the same, so null and empty checks and the type assertion should behave exactly as before.

I'm not adding a shim or alias for the old name. Every call site moves together: the complex composers, the 1D and 2D array decomposers, `IndicesTrait`, and probably more files. After that, a search for `DalneLix` should find nothing. `Validation` needs to expose `GuardParam`, `NotNull`, `NotEmpty`, `NoNullElements` and `AssertType` with the same signatures, and I still need to check that. Existing tests should pin three things down: a null or empty coordinate system is rejected, equality ignores case, and a wrong type in `LocalEquals` still fails the assertion.